The mission tests for collecting a skully and killing an NPC racer do not play the game. They call the trigger handler directly with the player's collider, and the skully is placed at the last track chunk instead of near the rider. A broken collider, trigger layer or placement would therefore go unnoticed while the tests still pass. These tests should make the rider actually ride into the skully and into the racer, and then check that mission progress goes up through normal play.

Today the skullies test builds a coin at the last chunk's position, adds it to that chunk, and calls PlayerLoop.Send with "OnTriggerEnter" and the player's collider. The npckills test runs 200 frames, picks the first active NpcAvatar, and sends "OnTriggerEnter" straight to that racer's NpcTrigger object. Both bypass physics completely. They only prove that the handler bumps the mission counter, not that a real overlap ever happens. The other gameplay tests are moving the same way, so these two should match.

For the skully, I create it two metres ahead of the rider, using player.trans.position plus player.physics.Forward times 2. I then step frames until the coin deactivates, with a cap of 30 frames, and assert progress is 1. I stop tracking the chunk, since the item only has to sit in the rider's path. For the racer, I teleport it two metres ahead of the player; the racer is slower, so the player catches it. I step up to 60 frames while racer.Alive holds, then assert that it died and that kills progress is 1. Both loops stop early once the goal is reached, so extra frames cannot bring in unrelated events before the asserts.

Birds come down the middle of the track and could hit the rider during the 200 warm-up frames. So I hold LeftArrow for the first 15 frames and release it for the remaining 185. That keeps the total at 200, matching the frame count the test used before. Whether 15 frames of steering keeps the rider clear of the birds still needs checking when the test runs. PlayerLoop.Errors must stay empty in both tests.